The DS06 version screen test says nothing about copying objects from the previous year. That copy runs from the BDS06A button for a range of positions. A regression there could silently overwrite objects the user has already set up for the new year, or drop the link back to last year's object, and nothing would catch it. The test should prove the copy behaves correctly for a position range. Its name should also describe what it now checks.

The existing DS06 test opens the panel, seeds variant titles and then checks the cost-setting flags the version reports. Its name still says it "tells which cost settings it leaves empty", which no longer matches what it asserts. Nothing in it touches the BDS06A copy from last year. I want to extend this test rather than write a new one, because the panel is already open on version 7. Renaming it to mention the cost settings and the copy keeps the name honest.

For the data, I seed sl_obiekt for 2025, version 7, with three rows. Hala sits at position 5 with an account and sub1. Magazyn sits at position 6, and Biuro at position 9. For 2026 I add Magazyn nowy at position 6 only. Hala's id comes back from RETURNING so I can compare it later. The panel is probably on 2026, and that still needs a look against Open. I clear EdenHost.Dialogs, then click BDS06A, enter "5-8" and confirm with OK. Each row covers one edge case. Position 5 is a plain copy. Position 6 already exists in the new year and must stay as it is. Position 9 is outside the range and must not be copied.

The test should pin down three things. First, a dialog containing "Przepisano obiektów: 1", since only Hala gets copied. Second, the full 2026 version 7 state, built with one string_agg over pozycja, nazwa, konto, sub1 and id_sl_obiekt0. Hala must keep 401-05 and W5 and point id_sl_obiekt0 at last year's id. Magazyn nowy must be unchanged, and the coalesce leaves its columns empty. No Biuro row may appear. A single ordered string catches both overwrites and extra rows in one assertion.